After an intrusion alarm is silenced, the area no longer shows as in alarm, and its alarm state reads as normal. A silenced alarm is still an active alarm until someone acknowledges it. The area should keep showing "Alarm active" until then.

Today AlarmStateId parses the AlarmState string and falls back to AlarmStateId.Normal when parsing fails. After a silence, the entity probably no longer carries a parseable alarm state, and only IsAreaAlarmSilenced records that the alarm exists. So a silenced area quietly becomes Normal, and the label from the alarm-state enum's Text attributes comes out empty. I could special-case silencing in every view that renders the state. It is simpler to fix it in the wrapper, so every consumer sees the same answer.

A parsed value still wins. Only in the fallback do I check IsAreaAlarmSilenced: silenced maps to InAlarm, anything else stays Normal. I also update the doc comment. The integration test should trigger, silence and then fetch the area. It should assert the area is both silenced and in alarm, and that the state text is "Alarm active". Then it acknowledges and confirms the area is no longer in alarm. IsInAlarm's own logic still needs a look to make sure it agrees with this.